The end-of-game challenge progress is wrong for combo and planets-in-a-game challenges. It reports how much is missing and the percentage reached from the session's total score, not from the combo or the planet count. Players see nonsense progress toward these challenges. Each should measure its own stat.

In GameUIManager, the branch that computes scoreManquantChallenge and pourcentAtteintChallenge is copied across challenge types. The session-score version is correct for a score challenge. But the combo branch, the one just before the PlanetsInAGame case, and the PlanetsInAGame branch both subtract GameInstance.TotalScoreThisSession from currentChallenge.condition and divide it by condition. So a player with a big score but a small combo looks close to finishing a combo challenge. It is a copy-paste error, not a design choice. The fix is to use GameInstance.BestComboInSession for the combo branch and GameInstance.planets for the planets branch. I keep the same integer formula, (value * 100) / condition, so the display format stays the same.

I leave each guarding if-branch alone. It probably handles the already-completed case, so the remaining else path should not see values above the condition, but I still need to check that. A test should end a game with a score that differs clearly from the combo and the planet count. It should then assert the missing amount and the percentage shown for each challenge type.